Several hall journeys have no end-to-end coverage. Opening a notice from the message screen should launch the event page for whichever notice is selected. The help screen should open and close cleanly. The rank screen should list all four rankings with names and scores. Claiming last period's adventure reward, from the player's own row, or arena reward, from the player's row in the list, should show a "sent to mailbox" toast, clear that tab's red dot, mark only that reward as received and deliver a mail with the right items. Scripted scenario tests for these journeys are wanted so regressions are caught.

The scenario tests drive a GameSession with scripted commands such as wait, click and show, then check the printed UI output and the server-side session.State. The class already holds path constants for the bottom-menu Home and Setting buttons, and the tests lean on them. There is nothing yet for the message notices, the help screen or the rank screen. So I'm adding scenarios rather than changing behaviour. I'll add a Rank click constant for BtnRank and two path prefixes, one for the adventure sub-view and one for the animal (arena) sub-view under RankView/Content/ViewRoot. That keeps the long paths readable across the three rank scenarios.

For notices, the point is that the link follows the selected notice. I click the notice sprite, switch to Toggle1, show the node to confirm the sprite is still a button, and click again. Then I expect two distinct OpenURL lines, for event 1 and event 2. If switching tabs failed to rebind the link, the second click would repeat the first URL, and this catches that.

The help and rank scenario covers two screens in one session. After clicking BtnClose on IntrodutionView, showing the view should report that no object exists under the UI root. That asserts the view is really destroyed, not just hidden. Then I open ranks and show the whole ViewRoot. I assert on a few rows across the four lists: wealth, adventure, animal and redpackage. Checking a name in one row and a score in another probably gives enough confidence the bindings are right without restating the whole fixture. The expected values depend on the seeded rank data, so I need to look at what the test fixture actually serves and match it.

The two claim scenarios share a shape but take different routes. For adventure, BtnPre switches to the previous period and the reward button sits on ItemSelf. For the arena, the button sits on the player's row inside the scroll content at index 0. Each checks the score shown before claiming, then the toast text. Then it checks the toggle group after the claim. Because the group may be shown earlier in the output, I slice from the last "> show RankView/Content/ToggleGroup" echo, so the red-dot check only sees the state after the claim.

The edge cases are about isolation. In the adventure case, the Toggle1 dot must disappear while the Toggle2 dot stays, since the arena reward is still unclaimed. In state, LastAdventureRank.IsReceive must become 1 and LastFightRank.IsReceive must stay 0. The arena case checks the mirror: its dot clears and LastFightRank.IsReceive becomes 1. I read state under lock(session.State), as the existing tests do, because the server may mutate it concurrently.

The mail checks pin down the actual reward. The newest mail has MailType 3, and its item counts match the reward table in order: 1200 and 20 for adventure, 1500 and 2 for the arena. I'm assuming a single player per session, so Players.Values.Single() is fine, and that a claim appends its mail last. That ordering should be checked against how the mail list is built. No production code needs to change unless these scenarios expose a real mismatch.